Four map tests open the weapon screen, the achievement list and the daily reward by calling each panel's OnShow directly. A player never does that: they tap a button on the map. The map scene the tests build has no such buttons for these three panels, so the tests skip the wiring a real session depends on. The tests should open each panel the way a player does, by tapping a named button on the map. A broken hookup between a map button and its panel should then make a test fail.

Right now, WeaponScreenUnequipsAGunAndRedrawsItsSlots, AWeaponSlotBuysOnePackWhileItFits, AnUnlockedAchievementPaysItsGoldOnce and DailyRewardOpensAChestAndAVideoOpensASecond each open their panel with a "call …OnShow" step. That reaches into UIUpgradeWeaponHandle, UIAchievementHandle and UIDailyRewardHandle directly. These panels have no opener of their own. In the real scene the editor wires map buttons to their OnShow. The map builder creates the panels and the store but no buttons for these three, so the tests cannot tap their way in.

My plan is to make the map builder act like the editor. UpgradeWeapon, DailyReward and Achievements will each return the handle they create. The builder will then add three buttons under the map root, btnUpgradeWeapon, btnDailyReward and btnAchievement, each wired to the matching OnShow. There is already a Btn helper that does exactly this, but it is private to the Home builder. I will move it into the shared helpers next to Child, which means pulling in UnityEngine.UI there, and drop the private copy. The diamond store's builder is duplicated in the same way. I will make the Home version internal and have the map call HomeScene.Store, which also lets me remove the map's copy of ProductIds. Cloning the helper again would have been quicker, but sharing it keeps a single definition of what an editor-wired button is.

The tests then become "tap btnUpgradeWeapon", "tap btnAchievement" and "tap btnDailyReward", with the same waits and assertions as before. The button names must match what each tap targets, and each must be unique in the scene. The buttons sit under the map root rather than the ui object, so I should check that tap finds them there. The assertions still pin the slot quantity text, the ammo purchase and gold, the achievement claim paying 2000, and the two chest rewards. These now run through a real click path instead of a direct call.